When a credit sell order targets a security that is missing from the credit security list, the sell volume cap calculation crashes because the security lookup comes back empty. The order should be handled gracefully, with no volume allowance, instead of throwing.

Right now the code looks up the security in mCreditSecuritySrc with Find, matching on SecurityID and ExchangeID. It then reads MaxLimitOrderSellVolume or MaxMarketOrderSellVolume depending on isLimit. Find returns null when nothing matches. That can probably happen when the list hasn't loaded yet or lacks that exchange/security pair. In that case the property access throws a NullReferenceException before the CreditCD_Sell settings logic runs.

The smallest fix is to treat a missing security as a cap of zero, so maxValue becomes 0 and the rest of the branch runs unchanged. I prefer this to returning early or skipping the target. That keeps the existing flow and the CDVolume/StandVolume handling the same, and zero is the conservative cap for a security with no credit data. I still need to check how a 0 maxValue is consumed below, so that it doesn't divide or loop oddly. A test should cover a target whose SecurityID/ExchangeID isn't in the list: it must not throw and must yield a zero cap. It should also confirm that the limit and market caps are still picked correctly when the security exists.